A few local variable names in the report-layout writer are unclear. In the band tree, the list holding the pieces of each band's description is called `do_`. In the per-band section, the position of " (" in the band kind string is called `nl`, which reads like "newline". Someone maintaining this code has to stop and work out what these names hold. The names should say what each value is. The generated text must stay exactly the same, and nothing that uses these locals may change its behaviour. Similar unclear names elsewhere in the project are being tidied in the same pass.

In the band-tree writer, each band under a parent gets a list of strings. The list starts with its kind, from BandKind, plus the level when one is set. It then picks up "repeats over …" when a data member matches, "grouped by …", a page-break phrase, a note when the band is hidden, and any totals. These are joined with "; " after the band's name. The list is called `do_`. That name says nothing, and the underscore makes it look like a dodge around a keyword. I'll call it `desc`, since it is the band's description line.

In the per-band section, `nl` holds the index of " (" in the kind string. It is only used to cut the kind down to the text before any parenthetical in the heading. Neither "nl" nor "newline" fits that. `paren` describes it better. Both locals are block-scoped, so I need to check that neither new name clashes with another variable in the enclosing lambda or method. In C#, a local declared in a nested scope cannot share a name with one in the outer scope. The compiler will tell me if it does.

This is purely a rename. The comparisons stay as they are: `paren > 0`, the `depth < 20` recursion cap and the `Substring(0, paren)` call. So do all the strings the report prints, and no output changes. I considered going further, for example splitting the page-break ternary into a helper, but that changes structure in a change meant to be trivially reviewable. I'll leave it for later. The other files in this pass get the same kind of treatment, such as `done2` becoming `printed` and `zip2` becoming `archive`. I'll keep the same light touch here.

No new behaviour needs a test. The useful guard is a check that the markdown produced for a sample layout is byte-for-byte the same before and after. It should cover band lines with levels, data members, group fields, page breaks, hidden bands and totals. It should also cover headings for kinds with and without a " (" suffix.